The PROFINET send-data helper in the Fimlet infrastructure no longer fits the updated communication framework the APL switch fimlet is moving to. It should build cleanly against the new API. READ callers should be able to build a request without passing request data, since READ accepts none.

Other files move to the framework's renamed API: `ScanState.Completed`, `FB_Call_Status.Done`, and the new `ChannelNodeType` and `GatewayNodeType` parameter names. This helper imports `DRAVEVIO.FieldDevice.Communication.Services.Utility`, which it probably no longer uses or which no longer resolves after that move. I drop the import rather than re-point it, and I still need to check that nothing in the file relied on it.

`CreateSendDataElement` requires `hexBinaryRequestData` even for READ, where any data is rejected. Callers then have to pass a meaningless null. Giving the parameter a default of null lets READ calls leave it out, without adding a separate READ-only overload. The existing comment says WRITE is not checked, so a WRITE with null data goes out with an empty REQUEST. Once the argument is optional, a WRITE caller that forgets the data compiles silently, so WRITE call sites deserve a look.

Tests should pin down three things:
- A READ built without data gives an element with no request data.
- A READ given data is still rejected.
- A WRITE with a hexbinary string carries it through unchanged.